When a drive object is removed from the tree grid, its grid rows go away, but any sub-parameter entries behind those rows stay in the backing content collection. Stale entries linger and can reappear or be acted on later. Removing an object should also remove its sub-parameter entries.

Right now there are two paths that delete rows from c1FlexGrid1. One finds the row whose IDmObject UserData has the same IdRootPath as the object and returns right after removing it. The other is a do/while loop that keeps finding a matching row and removing it until none is left. Both call c1FlexGrid1.Rows.Remove only, so when a row's UserData is an ISubPara, that object is still in the content collection. The grid and the data drift apart.

The simplest fix is to take the UserData out of content right before each Rows.Remove, in both paths. I only do this when content is non-null and the UserData is an ISubPara, so other row types and the case with no content set are untouched. I don't rebuild content from the grid afterwards, because that would cost more and could disturb the order. A test should remove an object that has sub-parameter rows and check that those entries are gone from both the grid and content. It should also check that nothing fails when content is null.